Two platform objects come back broken when the pool hands them out again. A yeti that died and was recycled can have its colliders tagged platformYeti left switched off, so the new yeti cannot be hit. A vault placed with a rotation, as the arranger places it, gets its door turned wrong when it is re-enabled. Recycled objects should behave exactly like fresh ones.

In PlatformYeti.SetRagdoll, colliders tagged platformYeti are skipped entirely, and only the untagged ones follow the active flag. The doc comment promises they are never touched. But RemoveRagdoll turns them off, and nothing turns them back on. A pooled yeti that died therefore comes back with its hit colliders disabled. The fix I want is to set tagged colliders to enabled in SetRagdoll's else branch, so they end up on whichever way the ragdoll goes, and to update the comment to match. I'd rather not guard RemoveRagdoll instead, because it probably disables them on purpose while the body is dead.

PlatformVault stores the door's world rotation and writes it back to world rotation on reset. A door is a child of the vault, so once the vault itself is rotated, for example to Euler(270, 180, 0), the stored world value no longer agrees with where the door belongs. Both the capture and the restore should use localRotation.

The tests should pin both outcomes. For the yeti, one test attaches a tagged collider under Yeti_body, kills the yeti, waits for it to return to the pool, and checks that SpawnYeti gives the same object back with that collider enabled. For the vault, another rotates the vault, toggles it inactive and active, and checks that vault_door's local rotation is still identity by asserting that |w| is close to 1.